The message cache code in the dbcache layer has accumulated small cleanliness problems: stray double semicolons after statements, a local variable that gets a fresh GUID but is never read, and a helper that routes its result through a pointless temporary. None of these change behaviour, but they add noise and mislead readers. I want the file tidied so that it reads cleanly and does exactly what it does today.

In the message cache class, setSnap returns msgDB.ExecSQL(sql) followed by an empty statement. clearRepeat builds its insert string with the same trailing ";;". The method that parses beaninfo's sendtime and content also assigns Guid.NewGuid().ToString() to a local id, and nothing in the surrounding lines reads it, so it looks like a leftover. parseSQL declares tmp, assigns the ternary to it and returns it. I'll make all of these cleanups without altering behaviour. The empty statements just go away. parseSQL becomes a direct return of the same expression, which keeps the null check and the doubling of single quotes exactly as they are.

Before I drop id, I still need to confirm that nothing later in that method refers to it. If something does, the compiler will catch it. The only side effect of generating an unused GUID is the call itself, and losing that is harmless. I'm leaving the SQL string concatenation alone and not switching it to parameterized queries, because that would change behaviour and belongs in a separate change. The same tidy-ups (redundant temporaries, unused LogWrite locals, double semicolons) recur in neighbouring cache, manager and transfer classes, so those get the same treatment. Since nothing is meant to change behaviour, existing tests should pass unchanged. A quick check should confirm that parseSQL still returns "" for null and escapes embedded quotes.